Links to modulos_passagem that carry only a `chave` parameter do not resolve the stored key file. Keys produced by the `cr=gerarchave` flow do not come back as a value that can be passed straight back as `?chave=`. Generating a key for a user and then opening the link should put that user's login and company into the context and redirect to the next page. Separately, the debug dump prints session and query values into the page verbatim, so a value containing markup corrupts the output. Those values should show as plain text.

In the passage handler, when either `chave` or `token` is present, `caminhoArquivo` starts as `mpathr() + "/tv/chave"` plus the trimmed `chave`. It is then replaced with `mpathr() + "/tv/"` plus the token whenever `Request.Query["token"] != ""`. That comparison is between a `StringValues` and a string. When `token` is absent entirely, the query returns an empty `StringValues`, which probably does not compare equal to `""`. The override then fires for a chave-only request, and the path collapses to the bare tv folder. That would explain why a numbered key never reads back. I want the override to apply only when there is actual token text. Checking `string.IsNullOrEmpty` on `ToString()` covers both the missing parameter and an explicit empty one without relying on `StringValues` equality semantics.

On the generation side, the loop runs `i` from 1 to 150 and stops at the first number for which no file exists at `path` plus the number. Today it also stores that full path in `caminhoArquivo`. The reader, however, rebuilds the location from `mpathr()`, `/tv/chave` and the incoming value, so whatever ends up in the generated link must be the short key, not a server path. I will make `caminhoArquivo` hold just `"chave"` plus the number and keep the existence test on `path` plus the number, so slot selection does not change. What I still need to confirm is how `caminhoArquivo` is used after the loop: where the file gets written, and what text is emitted after `chave=` in the response. Those must agree with the reader's `/tv/chave` prefix. If the write site relied on the full path, it has to rebuild it from `path` rather than from the variable.

I could change the reader to accept a full path instead. That would widen what a query parameter can point at, and it would mean every link carries server layout. Keeping the link value short and letting the reader own the directory is the smaller and cleaner contract.

The debug branch writes `lempresa`, a series of session entries (login, modulo, cenario, cockpit, retorno, nomebanco, wher, dt1, dt2, empmae), the local `menu`, `aba` and `mostraraba`, and the raw `esconder` and `zoom` query values straight into the response through `respwrite`. `wher` in particular can contain characters like `<` that the browser treats as markup, and the query values come straight from the URL. Wrapping each value in `System.Net.WebUtility.HtmlEncode` makes them display literally. The `<br>` labels stay unencoded so the layout stays the same. `HtmlEncode` returns null for null input, and string concatenation treats null as empty, so session entries that were never set still print an empty value and do not throw.

Edge cases: a request with `token=` and no chave still reaches the branch through the `Count > 0` check and now keeps the chave-based path with an empty chave, which simply will not find a file. That is the same outcome as before in practice. If all 150 slots are taken, `k` keeps whatever value it had before the loop, and that behavior is unchanged here.

The test should drive the whole round trip. Call `/modulos_passagem?cr=gerarchave&login=bia&lempresa=emp1` and take everything after `chave=` in the response. Then build a GET with only `?chave=` and that value, and call `modulos_passagem` on the controller. Assert that the result is a `RedirectToActionResult` and that `ContextManager` now reports `bia` as the login. This pins both the missing-token fix and the short key format together.